The idle time chosen in the screen-protection dialog reaches the downloaded image as the wrong byte. The dialog stores the time in minutes, but the download treats it as a list index. So a choice such as 15 minutes is written as 255 or as some other time, and the display does not blank after the time the user picked.

The download writer puts the screen saver byte right after the interaction control register. It reads GDHead.ScreenSaveTime as an index from 0 to 8: index 4 becomes 5, index 8 becomes 60, and anything else becomes 255. FormScreenProtection, however, stores minutes in GDHead.ScreenSaveTime. So 15 minutes falls into the default case and goes out as 255, and 5 minutes is read as index 5 and goes out as 10. Values 0 to 3 happen to match under both readings, which probably hid the bug.

I want to fix this in the writer rather than make the form store an index again. Minutes is what the form describes, and the display takes minutes directly. So the switch cases become 0, 1, 2, 3, 5, 10, 15, 30 and 60, each written as itself. Any other value still becomes 255. If the saved value is persisted anywhere, it still needs a check that it also holds minutes.

The download test will set the time through the dialog: it picks the 15-minute entry in tbChangePage and closes with the 关闭(&C) button. It then checks that the byte at offset 26 from the password block is 15. That byte comes after the time and interaction records.